The dark grey header colour for the XLSX reports is hard-coded as an ARGB literal in every report writer. Changing the header colour means editing each writer separately and risks reports drifting apart. All reports should take the header fill from one shared value.

Right now this writer styles row 1 by setting a solid fill pattern, a background colour built inline from Color.FromArgb(65, 71, 72), a white font and size 12. Many other writers have the same line: Conceptos, Retenciones, Pagos, Consultas, BlackList, CDIRelacinados, the Completo variants and more. Some write System.Drawing.Color in full, but every copy has the same literal. Since the value is repeated everywhere and not named anywhere, the colour has no single source.

I'll have each writer reference a shared RGB_COLOR_HEADER instead, defined once where all these writers can reach it, probably a common base class or constants holder. That still needs a look to see which one these classes share. The constant has to be the same 65, 71, 72 value so output doesn't change. The pattern type, font colour and font size lines stay as they are. A test should check that row 1's fill colour in a generated sheet still matches the previous RGB.